The shared message and test-model enumerations now use longer, descriptive member names for test phases, test statuses, measurement units, message types and decoded message fields. The in-power-transfer helper classes still use the old short names (for example the power-transfer phase, the "started" test status, the watt and second units, gcoil,r, EPT, NEG, PLA_2 and DPCAL_PARAM), so the test execution project no longer builds. These helpers should compile against the current vocabulary while keeping exactly the same test flow, message searches, measurements and pass/fail decisions.

This helper drives one run of the in-power-transfer test. It starts the MPP test case in the power-transfer phase with a wait of three times the non-stabilised limit, because one run covers three load positions. It then steps through the firmware assertion messages to find each start, searching only at or after LastIndex, and the matching stop, which is the first Stopped or Abandoned assertion or a later start. On a pass it records the P1, P2 and P3 power-loss averages in watts. It also looks for the PTx response that carries gcoil,r and writes that decoded value into the result text. Every one of these steps refers to an enum member that has been renamed in the shared model, so the file fails to build.

The cause lies in the model, not in this logic. MPP_TestCase_Phase_TPT now has power_transfer_phase. TestStatus now has Test_Started. Measurement_Unit has Watt and Second. MsgDecodedEnum has g_coil_R. MsgType has longer names such as End_Power_Transfer, Renegotiate, Power_Loss_Accounting_2 and DPCAL_Param. This file used PowerTransfer for the phase, while a sibling test used PowerTransferPhase. Both now point to the single power_transfer_phase member, and I need to confirm that it carries the phase both callers meant.

I will change the references and nothing else. I could add the old names back as aliases with the same values, but then the model would have two spellings for each value, and new code would keep mixing them. A straight rename keeps one vocabulary across the helpers. Each comparison stays the same apart from the name. The start search still uses Test_Started with iMsgInd at or above LastIndex. The stop search keeps its current condition and has no index floor. I am not touching the meaning of either search here.

The main edge case is anything that turns an enum into text. The "Could not capture {MsgType.DPCAL_Param} packet" message and the "{msgType} PTx packet found" text take the member name, so report wording will change, for example DPCAL_Param instead of DPCAL_PARAM. UnitFormatter.FormatValue and FormatValue on times might build the unit suffix from the member name. If so, "W" and "s" could become "Watt" and "Second" in the output, so I need to check how those formatters choose the symbol. I also need to check whether any of these enums are saved or loaded by name, in settings, stored results or mapping tables. A name-based lookup would stop matching old data. Numeric storage is fine as long as the underlying values did not change.

The same renames reach other helpers as well: the Tnegtransition test, the V2_2_1 power-loss test and the DPCAL parameter helper. There are probably more files beyond those. I will update all references in one pass, then search the solution for every old member name, including in strings and reflection-based lookups, so that no stray use is left behind.

Building the project is the first check, but it does not prove the behaviour is unchanged. A test should feed a recorded message set with three start/stop assertion pairs. It should confirm that the same P1, P2 and P3 windows are chosen, that the three power-loss measurements carry the watt unit and the first P3 packet's timestamp, and that the gcoil,r value from the PTx response still shows up in the result text. A second check should pin the unit text that FormatValue produces for watts and seconds, so that any change in report output is seen and accepted on purpose.